Staff records coming out of the data link lose or corrupt data. The staff address is usually wrong or missing because the lookup is keyed differently from how the address map is built. The state ID written into each staff member's extras disappears before the record is sent on. Names and addresses with accented or other non-ASCII characters arrive as question marks. Staff records should carry the person's mailing address, keep both stateID and localID in extras, and keep non-ASCII characters intact. Downstream systems depend on this data being complete and correct.

Three separate faults show up in the staff export. First, the address is fetched from addressMapping using staff.peopleId. The comment says the lookup is by peopleId, not by a mailing-address id, so this lookup finds the wrong address or nothing. I'll key it by the id of staff.people.mailingAddress instead. That field is probably a JObject, so I cast with as and read Value<int?>("id"). When the mailing address is missing or has no id, I fall back to 0. TryGetValue then most likely misses and leaves address null, the same as a miss today. I should check that nothing in addressMapping is actually keyed 0.

Second, extras["stateID"] is set and then extras is immediately replaced with a fresh dictionary, which throws stateID away. I could simply delete the reassignment. Copying the existing dictionary into a new one keeps the current structure and keeps stateID. Either way, Add("localID") must not collide with an existing key, so I'll confirm nothing else adds localID before this point.

Third, both StreamReaders in the request helper decode as ASCII, on the success path and on the error path. Any non-ASCII byte turns into '?'. Since the API sends UTF-8, both readers switch to Encoding.UTF8. The "Error" prefix that ThreadedSender checks should be left alone.

Tests should cover four things: a staff member whose mailingAddress id matches a map entry gets that address; a missing mailingAddress gives a null address without throwing; extras holds both stateID and localID; and a UTF-8 response containing accented names decodes intact.